Binding a barcode to an Excel column through the barcode property panel looks right on the canvas: the element shows the column's first value. But preview and print do not seem to give one page per record for such a label, especially after it is saved and opened again. A label bound through the panel, saved, reopened and previewed should have one page per data row. Elements without a data source should still show their fixed text on every page. Data-driven printing is the point of binding a column, so this path has to work as users actually take it.

The preview test today builds a DrawWinText and fills its DataSource by hand: type, ConnectType, ConnectionStr, ColumnName and QuerySql. No user ever does that. The real path is different. The barcode panel's insert-column action picks a column in a modal dialog and then writes FirstValue, ConnectionStr and TableName into the element's DataSourceList entry through SetEntry. As far as I can tell, it never fills in the element's DataSource, and DataSource is what preview and print read the records from. So the test passes while the real flow probably yields a single page.

There are two gaps I can name. First, the base DrawObject answers HasDataSource with false, GetDataList with an empty list and GetDataTag with an empty string. Unless a subclass overrides these, a barcode reports no data source at all, whatever its DataSource holds. Second, the stream serialization writes QuerySql, ConnectionStr and TableName but not ConnectType. A pasted element therefore loses the information it needs to know how to open ConnectionStr.

I want the panel to send a full ComDataSource through its property delegate once the column is chosen. It should carry the data source type, FirstValue, ColumnName, QuerySql, ConnectionStr, ConnectType taken from the history item, and TableName. ApplyProperties then sets that on the selected element, just as it handles the panel's other edits. The base methods should delegate to DataSource, so every element kind answers from the same place. The code also suggests an alternative: let preview parse the DataSourceList entries. Those entries carry no connection kind and no column name, though, so preview would have to reconstruct what the panel already knows. Overriding the three methods in each subclass would repeat the same body everywhere.

Edge cases need care. An element with a Type "0" entry and no bound column must still report no data source and print its own text on every page. ConnectType has to be written and read back with the other data source fields in the stream. I still need to check the matching load code and the XML save and load paths, because the reopened label in the test goes through Save2XML and LoadFromXML. The column dialog is modal, so the test has to answer it from a timer. It finds the open modal form, selects "Name" in its ListBox and clicks its AcceptButton.

The test needs some setup. It clears ConnectionHistory and registers the Excel file with sheet "Sheet1" so the panel has a connection to offer. It builds a selected DrawGeneralBarcode the way the barcode tool does, and wires the panel's PropertyChangeEvent to the draw area's ApplyProperties, as PropertyWindow does. After saving to a MemoryStream and loading into a second document, the canvas paints the opened label before preview, since that painting can affect state on screen. Preview.Save then gets a fresh DocManager whose SaveEvent writes that opened document's XML.

The test should establish the following. Right after the column is picked, the element the test reads as GraphicsList[1] has "pen" as its FirstValue. After the round trip, the preview's page NumericUpDown has a maximum of 3, one page per data row under the header. On page 3, the fixed text still leaves ink in its rectangle at 10,60 with size 100 by 30.